When a file button is destroyed, any BluetoothLE object it hooked into keeps a reference to it through the LIM info callback. A later LIM info event then calls back into a dead button. Destroyed buttons should stop receiving these updates so stale handlers don't run or keep objects alive.

Right now UpdateLIMName adds UpdateLIMFileInfo to BLE.getLIMInfoCallback and never takes it off. The BluetoothLE instance probably lives longer than the button, since buttons in a file list get recreated. So its delegate keeps the destroyed FileButton reachable. When the callback fires, UpdateLIMFileInfo probably touches UI components that Unity has already destroyed. The fix is to unsubscribe when the button is destroyed, and OnDestroy is the natural hook. The button doesn't store the BLE it was handed, so I'll keep a list of every BluetoothLE passed to UpdateLIMName. I use a list rather than a single field because UpdateLIMName may be called more than once, possibly with different instances.

In OnDestroy I walk that list, skip null entries, remove the handler from each, and clear the list. Unsubscribing more than once is harmless, because C# delegate removal just takes off one matching entry. A test should destroy a button and then fire getLIMInfoCallback, expecting no call into the destroyed button.